The HTTP request class exposes two properties, Sink and Label, whose names and doc comments do not match how they are used. Both are passed straight to HttpExchange, where they fill the slots for the Connection header value and the Authorization header value. Callers who read "data processing method" or "connection label" get the wrong idea and may set the wrong values. The progress event-args constructor also has parameters named pabCnt, bufCnt and totalPabCnt, which are cryptic. I want these members named and documented after what they actually carry, so the public API is clear to callers.

Right now the class keeps a SortKind `_sink` and a string `_label`, exposes them as `Sink` and `Label`, and documents them as "how retrieved data is processed" and "the connection's label". The only place they are used is `Execute`. There they go to the `HttpExchange` constructor in the positions after `_payload` and after `_reuse`, and from the call site those positions look like the Connection header and the Authorization header. So the names and comments describe something the code doesn't do, which is probably why callers misuse them. The fix is to rename the fields and properties to `_connectionHeader`/`ConnectionHeader` and `_authorization`/`Authorization`. The types stay as they are: SortKind and string. The Japanese doc comments need rewriting to say they get or set those header values. I'm renaming rather than adding new properties and keeping the old ones as aliases. Two names for the same value would keep the confusion alive, and this is a straightforward rename.

In the nested `TransferProgressEventArgs`, the constructor parameters `pabCnt`, `bufCnt`, `totalPabCnt` map one-to-one onto `NewBytes`, `TotalBytes`, `PendingBytes`. Renaming the parameters to match the properties, and updating the `param` tags, makes the assignments obvious. The order stays the same, so positional callers are unaffected. Named-argument callers would break, though, so I'll search for those.

Because `Sink` and `Label` are public, every caller that sets them has to be updated to the new names. That is where the other changed files come in, and I'll check each use site compiles. `SortKind` keeps its name even though it now describes a header value. That is odd, but changing the enum is out of scope here. There's no behavior change. The values reach `HttpExchange` in the same argument positions. A test should set `ConnectionHeader` and `Authorization` and assert that the exchange receives them in the right slots. It should also build `TransferProgressEventArgs` with distinct values and check that each property comes back correctly.